The last name in the AI name list is never given to an AI opponent. The three AI players should be able to receive any name from the list, including the final entry, so that every configured name can actually appear in a game.

Right now AI1Name, AI2Name and AI3Name each index into splitNames with UnityEngine.Random.Range(0, splitNames.Length - 1). The integer overload of Random.Range excludes its maximum. Subtracting one on top of that exclusive bound means the highest index that can come back is Length - 2, so the final name is never picked. This looks like a habit carried over from inclusive ranges. Passing splitNames.Length directly as the exclusive maximum covers the whole array and still cannot go past the end. I leave the independent draws alone, so duplicate names stay possible as the existing comment says.

One edge case matters. With a single name, Length - 1 is zero and Range(0, 0) just returns 0. With the fix, Range(0, 1) also returns 0, so that case is unchanged. The nearby comment warns about trailing spaces creating empty entries. That risk is now a bit more visible because the last element can be chosen, so the contents of the name string probably need a look. A test should seed the random generator, or draw many times, and check that every index, the last one included, can come up.